Saving or updating a standard printer form record fails or stores bad data in two common cases. If the form has no attached database file, the save throws instead of writing an empty value. The creation date is not written in the intended day.month.year form. When a record is loaded with no creation date, it comes back as the earliest possible date instead of empty, so an empty date cannot survive a load and save. Readers are also left open after each lookup. Records should round-trip cleanly, with missing values kept missing.

Every read method in this repository builds GNL_STDYAZICIFORMdto objects from a data reader. This covers the list lookups and the single-record fetch. When the firstdate column is DBNull, each one assigns DateTime.MinValue to _FIRSTDATE. The write side, for both the insert paths and the update path, already treats a null _FIRSTDATE as "no date" and passes null to the query helper. The two halves do not agree. A record loaded with an empty date gets a real date value, and saving it back writes year 0001 instead of leaving the column empty. The read side should yield null for DBNull. Because the other branch of the conditional is already a DateTime? cast, the null branch would type-check even without being cast explicitly as (DateTime?)null. I could leave MinValue in place and teach the writers to compare against it. I prefer null, because it is what the nullable property is for and the writers already test for it.

The date formatting on write is also wrong. The code calls _FIRSTDATE.ToString() before handing the value to string.Format with "{0:d.M.yyyy}". A string ignores that format specifier, so the result is whatever the current culture's default DateTime text is, time portion included, not "d.M.yyyy". Passing the nullable itself fixes this. When it has a value it boxes to a DateTime, and the custom format then applies. The null check in front of it stays as it is.

_VERITABANI_DOSYA is passed straight to Convert.ToBase64String in all three write methods. That call throws on a null array. The read side already produces null when the column is empty, so any record loaded without a file and then saved blows up. Guarding with a null check and passing null through matches how the other optional parameters are handled. I still need to look at how helper.QueryCommand renders a null entry, but the date parameter already relies on that.

None of the read methods close their reader before returning. The factory probably hands out readers on a shared connection, and a lingering open reader can block the next command. Closing the reader after the read loop, before returning the list or the single dto, is the minimal fix. A using block or try/finally would also cover the exception path. I am keeping to an explicit Close to stay consistent with the surrounding style, but it is worth revisiting.

These four changes touch only this file. The same date and file expressions are repeated in every read and write method, so each copy has to change together. Otherwise one path would keep the old behaviour. Callers that currently test _FIRSTDATE against DateTime.MinValue would now see null instead. Those probably need a look across the project, though the property type itself does not change.

A test should save a record with a null _VERITABANI_DOSYA and a null _FIRSTDATE, reload it, and assert both come back null and that no exception occurs. Another should save a known date and check the generated parameter is exactly in d.M.yyyy form, with no time component. A third should run two lookups back to back on the same repository instance, confirming the first reader no longer holds the connection.